ConvertValue in DollarEscapedStringLiteral is hard to read because its local names mislead. The flag for whether escape processing is on is called no_escapes, yet it holds the opposite, true when escapes are enabled. The other locals have opaque names like s1, ch2 and num2 that say nothing about their role. I want these names to describe what the variables hold so the escape-handling logic can be reviewed and maintained safely. The string conversion behaviour itself should stay exactly as it is.

ConvertValue reads details.Body and sets a boolean to the negation of details.IsSet for StringOptions.NoEscapes. It then processes escapes only when that boolean is true and the body contains EscapeChar. So the variable is true when escapes are allowed, yet it is named no_escapes. Anyone reading the condition "no_escapes && ..." would think escapes run only when disabled. I'm renaming it escapesEnabled, which matches the comment "Process escapes unless they are disabled". The logic itself is correct, so I don't change the negation or the condition. Flipping the name and the value together would just swap one reader's confusion for a risk of getting the inversion wrong.

The loop body has the same problem on a smaller scale. s1 is the current fragment after splitting on the escape character, so I'm calling it fragment. ch2 is the mapped character from Escapes.TryGetValue, which I'm calling replacement. The out variable from byte.TryParse is never read, only the success result matters, so hexValue at least says what is being parsed. A discard would also work, but naming it keeps the intent obvious.

This is purely a rename of locals inside one method. The rest of the logic stays as it is: the HasEscapesFlag assignment, the empty-fragment branch, the hex branch using ResourceStrings2.GetString and clearing haveEscapedFragment, and the HandleSpecialEscape call. Nothing outside the method can observe these names, so no callers change. I still need to check that every use of s1 in the method is renamed, including the Substring(1) in the special-escape branch. Existing tests on dollar-escaped strings should pass unchanged. If coverage is thin, they should pin down a simple mapped escape, a short hex escape, a doubled escape producing an empty fragment, and a literal with NoEscapes set passing through untouched.